When no case filter is supplied, the export or listing model falls back to a default filter using `CaseFilterTypeEnum.AllCases`. That member does not belong to this enum, whose documented members are Browse, OpenEnd, Callback and Max. The fallback should use the plain browse-all filter so that the code builds and behaves as intended.

At present the model builds its `CaseFilter` from `CaseFilterJSON` when that is present. Otherwise it constructs `new CaseFilterModel(ProjectId, false, false, null, CaseFilterTypeEnum.AllCases)` and converts it. The enum's summary documents Browse as 0, OpenEnd 1, Callback 2 and Max 3, so `AllCases` looks like a name misapplied here, as it is in uses of other enums such as `AssignmentSelectionModificationTypeEnum` or `CyclePhoneNumberEnum`. Related code elsewhere is being corrected in the same way, for example `FreshSampleNOr` becoming `Callback`.

For a default with no user filter, Browse is the right member because it is the unrestricted general-purpose type. OpenEnd and Callback are specialised. The other constructor arguments (false, false, null) stay as they are. A test should pin down that a null `CaseFilterJSON` yields a converted filter whose type is Browse. It should also confirm that a supplied JSON filter still deserialises unchanged.